The leave handlers in this form, and in several similar forms, copy each editor's value back into the record with explicit casts: (string) on a Text that is already a string, (decimal) on numeric editors' Value, and (System.DateTime) on the date editor's Value. The casts do nothing, clutter dozens of near-identical handlers, and show up as redundant-cast warnings. Worse, a cast that is redundant today could quietly become a real conversion if a type drifts later. The assignments should read as plain assignments, with the compiler checking that the types match and no change in what gets stored.

Each leave handler checks that the editor is Enabled, not ReadOnly and IsUserModified. It then copies the editor's content into parentTask.tableKarDok before setting PreviousControl and CurrentControl on executionControl. Text editors such as EdittableKarDok_NrInw_S_Indeks, EdittableKarDok_RodzOper and EdittableKarDok_Opis1 are assigned through (string) on their Text. The amount editors, from WPBOMM through the Um*, AmBil* and AmPod* groups to Num1 and Num2, go through (decimal) on their Value. EdittableKarDok_DzWyst_Data goes through (System.DateTime). The comments above the text fields describe the masks (ten, thirteen, one, three, six, thirty characters), and those limits are enforced by the editors, not by the casts.

The problem is noise, and a weakened type check. Text is a string, so (string) on it is an identity conversion. For the numeric and date editors, I expect Value already has type decimal and DateTime. If so, those casts are identities too and produce no code. The cost is that an explicit cast tells the compiler "convert if you can." If an editor's Value ever became double, or a record field changed type, the cast would turn into a silent numeric conversion rather than a compile error. Without the cast, any mismatch fails the build where someone will see it.

I could keep the casts and suppress the warning, or replace them with Convert.ToDecimal and similar calls. Convert would loosen typing even further and add runtime work, so it moves the wrong way. Suppressing the warning keeps the clutter and the hidden-conversion risk. A plain assignment is the smallest change that keeps behaviour identical and lets the compiler do the checking. The other forms in the same namespace family, such as the KaPref editors, the ROB_DokOper_Dzienik editors and the read-side assignments in the DokOper_KOP binding, follow the same pattern. They should get the same treatment so the handlers stay uniform. Any further forms need a look for the same casts.

The edge case I care about is nullability. If some editor's Value were decimal? or DateTime?, the old cast would throw on null. Assigning that to a non-nullable field would then not compile. The build therefore tells me exactly which editors are not what I assume, and I would handle those individually rather than put a cast back blindly. The same holds if any Value turns out to be object. The DzWyst comment still says the Value "is cast straight to DateTime." Once the cast is gone that wording needs a look, although the point it makes, that the field has no range check of its own, remains true.

Nothing else in the handlers changes. The guard conditions, the order of the PreviousControl and CurrentControl updates, and the mask-related comments stay as they are. The record setters receive the same values. Rounding, trimming and range limits are still the editors' job, as the comments state.

For tests, a clean build with no new errors is the main evidence that every removed cast was an identity. Beyond that, a test per kind of field should pin down what gets stored on leave. A text editor's Text, a decimal editor's Value including a negative amount where Minimum allows it, and the date editor's Value should each arrive unchanged in the matching tableKarDok property. A test should also check that nothing is written when the editor is ReadOnly, disabled or not user-modified.